Asking for an element's style through the window extensions fails today. GetComputedStyleOfScript, ComputeDefaultStyle and ComputeRawStyle all throw NotSupportedException with "The cascade is not written yet." So window.getComputedStyle cannot be used from scripts or from .NET code.

Now that the cascade exists, these should return real results:
- the computed style of an element;
- the style it gets from the default sheets alone;
- the cascaded declarations before inheritance and initial values.

A convenient way to get an element's computed style in its own document would also help. Pseudo-element styles can keep failing clearly for now.

Right now the three window helpers in WindowCssExtensions are stubs that throw NotSupportedException. They need a cascade, and the build now has one. CssCascade gathers a StyleCollection from a document with GetStyles: the default sheets come from the ICssDefaultStyleSheetProvider services, and the document's effective sheets follow them. Cascade yields the matching declarations, and Compute resolves those declarations against the parent's computed style. The missing piece is wiring the stubs to these methods.

GetComputedStyleOfScript should compute the element against the styles of its owner document. I fall back to window.Document when Owner is null. Pseudo-elements still have no support, so any non-empty pseudo argument keeps throwing NotSupportedException with a clearer message. A null or empty string counts as "no pseudo-element", which matches how getComputedStyle treats an omitted argument.

ComputeDefaultStyle passes defaultsOnly = true, so the document's own sheets are left out. ComputeRawStyle should not run inheritance or initial values. It builds a CssStyleDeclaration on the window's context and adds each declaration from Cascade as it is. That casts each one to CssProperty, which assumes Cascade yields that concrete type; I want to confirm this. I reuse these methods instead of adding a separate path in the extensions, so all three views share one ordering of origin, layer, specificity and inline style.

I also add ComputeCurrentStyle on the element side, for callers who have no window. It uses element.Owner! and so assumes the element is attached to a document. A detached element would fail there; that is acceptable for now, but worth noting.

Tests should check these cases:
- An author rule shows up in the computed style and in the raw style.
- A property that inherits from the parent appears in the computed style but not in the raw style.
- An author rule is ignored by ComputeDefaultStyle.
- Passing a pseudo string such as "::before" still throws NotSupportedException.
- A null pseudo argument behaves the same as an empty one.